The test helper that dismisses open dialogs gets the open forms through a hand-written extension method named `Cast` on `FormCollection`. That name clashes with LINQ's `Cast` and invites confusion or ambiguity. The tests should enumerate open forms the standard way, with no bespoke helper.

Right now `AnswerDialogs` builds a `new List<Form>` from `Application.OpenForms.Cast()`. That call resolves to our own static extension, which walks the `FormCollection` and yields each `Form`. The copy into a list matters. The handler closes or answers dialogs as it goes, which changes `OpenForms`, so iterating the live collection could throw. The helper works, but it shadows the familiar LINQ name with a non-generic overload. Once someone adds `using System.Linq` to the file, it becomes confusing or ambiguous.

I'll remove the extension, import `System.Linq`, and use `Application.OpenForms.Cast<Form>().ToList()`. That keeps the snapshot semantics: the enumeration finishes before the loop body runs. I'm not using `OfType<Form>`, because every entry in `OpenForms` is a `Form` anyway. I still need to check that nothing else in the test project calls the removed `Cast` extension. A test should confirm that a message box opened during a test still gets dismissed.